Today the game client cannot trade at all. When the hero talks to a merchant or vault keeper, nothing opens. Buying, selling and repairing give no feedback. The vault cannot be used, and players can neither open a personal shop nor browse or buy from another player's shop. The server does answer all of these requests, but the client only logs each answer as an unhandled packet and drops it. The goal is to apply every one of these answers to the hero's inventory, zen, vault and shop state, and to tell the player in plain words when an action fails.

The packet switch in the networking class already handles guild, event score and inventory list packets. Anything it does not recognise falls to the default branch, which only writes "Unhandled packet" at debug level. That branch currently catches all the trade answers: the F3 sub-codes for zen, single item added and item removed, the 0x24 move answer, the 0x30 NPC talk reply, the 0x31 storage contents, the 0x32 to 0x34 buy, sell and repair results, and the whole 0x3F personal-shop family. So the server does its part and the client throws it away. That is the entire cause.

I plan to split the answers by lifetime. Things the hero owns persist, so they go into the character state: inventory items, inventory zen, vault items, vault zen, the NPC shop's goods, whether the own shop is open, and the pending shop move and price. The UI can read snapshots of that state and listen to its change events. Other things are one-off or belong to someone else: an NPC answering a talk, another player's item list, the result of a purchase from a player's shop. Those become events on the network class, so the scene can open the right window when they arrive. Shops opened by nearby players fit neither group, because they come and go while the hero walks around. I keep them in a concurrent dictionary of owner id to title and also raise a change event. Packets are read off the UI thread, so a plain dictionary would be a risk there.

For the move answer I update the dictionaries locally instead of waiting for a full refresh. If the move succeeded, I take the item from the source storage (vault when the storage byte is 1, inventory otherwise), remove it there, and put it at the target. A failed move leaves everything in place. In both cases, a move from inventory to inventory settles any pending personal-shop move, because shop slots live in the inventory. The inventory change event always fires, the vault event fires only when the vault is involved, and a failure shows a notice. The storage packet either fills the vault (including its zen) or the NPC shop, depending on its flag byte. The chosen target is cleared first, so stale goods from the previous merchant cannot linger.

Edge cases need care. The loops over storage and shop-list entries stop at the declared count and also whenever the next entry would run past the packet (at + 13 or at + 17 beyond the length), so a short packet cannot read out of bounds. If the source slot is unknown, the item looked up from it is null and nothing is added at the target. Buy, sell and repair results are only silent on success. The fourth byte of each result picks a message: too little zen, no room, item not taken, or no repair needed. When the own shop fails to open, the open flag is set to false and the player is told that the shop needs a title and priced items. The purchase result maps 2 and 3 to zen and space messages and anything else to "no longer for sale".

This file cannot carry the change alone. The character state needs the vault and NPC-shop dictionaries, vault zen, the open-shop flag, the pending move and price with their completion methods, and events for shop and vault changes. The game scene needs the merchant, vault and player-shop windows, and must subscribe to the new network events. The reply to a player-shop purchase request probably still needs a look on the sending side.

Tests should drive the real flow. Talking to the merchant should show its goods. Buying one of them should add exactly one inventory item and lower the zen. Storing that item in the vault should make it appear there and disappear from the inventory. For the personal shop, a price of "0" should be refused, leaving no price pending, and an item listed at "5k" should sell to a second player.